The migration start path and its neighbouring helpers use short, cryptic local names: `selfN`, `by`, `fr`, `kvSel`, `firstOs`, `osl`, `ps`, `ap`, `isCnt`, `or`. The helper `VmRowSizeGB` takes a queue item, not a VM row. These names make the RAM and CSV pre-checks, the network map and the engine argument building hard to read and review. Behaviour must stay exactly the same. What is wanted is names that say what each value is, so that the next person touching the migration code does not have to decode them.

The start routine does several things in sequence. It runs a per-node RAM check when VMs are assigned to nodes explicitly. It runs a CSV free-space warning over the pending queue. It builds a network map from the combo-box rows. Then, per queue item, it assembles the parameter dictionary passed to `Invoke-BravevanMigrateVm`. None of this logic is wrong, but the locals read like abbreviations. `fr` holds the `_nodeMem` entry whose index 0 is free GB. `by` is an `IGrouping` keyed by upper-cased node name. `ps` is the dictionary of engine arguments, which is easy to misread as something PowerShell-related. `osl` is the lower-cased OS string. I want each name to carry its meaning, with no change in behaviour.

The chosen names follow from what the code does. `selfN` becomes `selfNode`, `by` becomes `perNode`, and `fr` becomes `mem`, because it is the free/total pair from `_nodeMem`. `kvSel` becomes `picked`, since it is the selected item text for a network row. `firstOs` becomes `osDisk`, which matches the existing comment calling the first disk file the OS disk. `osl` becomes `osLower`, and `ps` becomes `args`. The `ap` dictionaries for `Get-BravevanHvInfo`, `Get-BravevanClusterInfo` and `Get-BravevanMemoryInfo` in the host-reading code also become `args`, so the "arguments to an engine call" idea has one name everywhere. In the rollback handler, `isCnt` becomes `unquarantine`, because the comment says a leading "[" marks the source for unquarantine. In the placement spread, `or` becomes `bySize`, because it is the list ordered by descending size.

The helper `VmRowSizeGB(QueueItem q)` is misnamed twice over. It takes a queue item, and it returns `VmDiskWriteGB(q.Row)`, which is a write estimate rather than a size. I rename it to `QueueItemWriteGB`, and the CSV check's `Sum` lambda calls the new name. That CSV warning says "this batch writes ~N GB", so the new name matches the message. I will search the project for other callers of the old name before removing it. If any remain, the build tells me. I am not changing the body.

There are a few hazards to watch. `args` must not collide with anything already in scope. These are async instance methods with no parameter called `args`, but I will still confirm each enclosing method's signature. The long `GroupBy` lambda keeps the same comparison: an ordinal ignore-case match against `selfNode`, mapping to an empty key, otherwise `ToUpperInvariant`. I will keep that intact. In `TryGetValue(perNode.Key, out mem)`, the declaration `double[] mem;` precedes it on the same line, exactly as before. In the engine argument block, every assignment, including `VhdxDir`, `WorkDir`, `CpuCount`, `MemoryBytes`, `PreferredOwner`, and the remote credentials, must move over to `args`. A missed one would not compile, since `ps` would no longer exist, so the compiler guards this rename.

The string keys passed to the engine (`VmName`, `DiskFile`, `DataDiskFiles`, `MacAddressSpoofing` and the rest) stay exactly as they are. Only the C# variable names change, so nothing crosses the PowerShell boundary differently. The log text also stays untouched.

For testing, there is no new behaviour to pin down, so the goal is that existing behaviour still holds. A build proves that all references were renamed. A useful check feeds the per-node RAM grouping a selection with mixed-case targets, one of them equal to this host's node name. It should show that the self node is skipped and the others are warned about under upper-cased keys. Another check captures the dictionary handed to `InvokeAsync` for a remote, HA, node-placed BSD guest. It should confirm the same keys and values, including `MacAddressSpoofing` true and `PreferredOwner` set.